The shared chart auto-scale helper is hard to read. Its input is called "amp" even though concentration, temperature and frequency charts all pass values through it, and its locals are v1, v2 and v. That makes it unclear which value becomes the axis maximum and which the minimum. The wrappers that call it repeat the "amp" name too. Please rename things so the helper and its callers say what they mean: a centre value, a new max, a new min and a shift. Behaviour must not change; this is a readability cleanup only.

ChartAutoScale takes a value and two NumericUpDown controls, max and min, and recentres the pair on that value while keeping their gap. It only acts when the value lies between min.Minimum and max.Maximum. It computes a candidate top and bottom as the value plus and minus half of max.Value minus min.Value. If the top exceeds max.Maximum, both ends slide down by the excess. If the bottom then falls below min.Minimum, both slide up. The result is applied only if it still fits. It then sets the bounds before the values, keeping them one increment apart, with rounding to each control's DecimalPlaces using AwayFromZero. The logic is fine. The trouble is the naming: the parameter is "amp", a leftover that doesn't fit temperature, frequency or concentration, and v1, v2 and v hide which side is which.

I'm renaming the parameter to centre, v1 to newMax, v2 to newMin, and both shift temporaries to shift. The summary comment's example uses the same word. I'm keeping the signature shape and the order of operations exactly as they are, including setting min.Maximum and max.Minimum before the values, which avoids out-of-range exceptions. A rename touches no arithmetic, so there's no risk of changing rounding or the order of the checks. The decimals and res parameters don't seem to be used in the body, but removing them would change every call site's meaning. I'm leaving that for a separate change.

The callers need matching treatment so the vocabulary is consistent. ConcentrationAutoScale takes concentration, Temperature1AutoScale and Temperature2AutoScale take temperature, and FrequencyAutoScale takes frequency. Each still forwards the same controls and the same literal arguments. Other auto-scale wrappers in the project may still use "amp" and probably deserve a look, but only these four get renamed now.

Since nothing behavioural changes, tests should pin down the existing contract. Min 10, max 30, centre 50 should give 40..60. With max.Maximum at 55, both ends should shift down to 35..55. A centre outside min.Minimum..max.Maximum should leave the controls untouched. A span wider than the allowed range should also leave them untouched. The bounds should end up with max.Minimum one increment above the new min and min.Maximum one increment below the new max.